ReadZoneName in Connection decodes a 7-bit length prefix by hand and slices the bytes itself. The same logic appears in other places, such as the client's ReadString. The shared record reader already handles this format. Zone names should be read through it, with no change in behaviour, so that the format is parsed in one place.

Right now ReadZoneName reads bytes from data(pos). Each byte adds its low seven bits at a growing shift, and the loop stops at the first byte below 128. It then moves pos past that many bytes and parses those bytes as UTF-8 into a DomName. ReadString on the client side has the same hand-written loop, and it is being moved onto PacketReader's ReadVZInt and ReadBytes at the same time. So I'll build a RecordReader over the whole buffer starting at pos, read the VZ length, read that many bytes, and write CurPos back to pos. I'm assuming RecordReader takes (data, end, start), the same order the new PacketReader constructor uses, but I still need to check its signature.

The old loop never checked bounds. Whether a truncated length or too few bytes now fails differently depends on how ReadBytes treats overruns, and I haven't checked that. Tests should pin down that pos ends just past the name for both one-byte and multi-byte lengths, and that the parsed name is the same as before.